The stats panel shows the wrong level for the second and third research centers. Both rows display the small research center's level, so upgrading the bigger centers never changes what the player sees. Each row should show the level of its own building.

Separately, very large numbers get wrong suffixes in the panel's number formatting. Around 1E+72 and above, the letters don't follow the sequence. The 1E+72 band reads "AS", and the 1E+78 band reads "AQ", which comes earlier in the alphabet. These suffixes should run in order, and the stats panel should agree with the reactor screen's formatting.

In the research center part of the stats panel, each row's production, amount and total text come from the matching StatsManager entry. For rCen2Prod that entry is bigResearchCenter, and for rCen3Prod it is theBiggestResearchCenter. The level lines do not follow this. Both rCen2LvlTxt and rCen3LvlTxt read smallResearchCenter.productionlvl, which looks like a copy-paste slip from the first row. I point each level at its own center and leave the production and amount lines alone, because they are already right. Before that, I want to check that bigResearchCenter and theBiggestResearchCenter have a productionlvl field as the small one does. They most likely share a type.

The suffix problem is in IntegerSystem's long chain of nested ifs. The branch for number < 1E+75, which divides by 1E+72, gives "AS". The 1E+75 band gives "AT", and the 1E+78 band gives "AQ", which goes backwards. I move these three bands to "AT", "AU" and "AV". The reactor code has the same chain written with Math.Pow and the same wrong letters, so I make the same change there to keep the two screens showing the same text. I could pull out one shared formatter, but that is a bigger refactor. For now, matching the two copies is enough. I still need to check the bands above 1E+81 and the band below 1E+72 so the whole run stays in order. Only these three bands change here.

Tests should cover two things. First, each research center row shows its own productionlvl when the levels differ. Second, the three boundary ranges format with the new suffixes in both formatters, for example a value just above 1E+72 and one just below 1E+81.